Preprocessor commands report argument errors inconsistently. When a task or grid parameter name cannot be found, or an index does not parse, some parsers print to the console (Consoled) and others use the Concise style. These messages should all go to the central message display (MLCenter), so script authors see every failure in one place and in one format.

This command's argument parser resolves an AmTask by name from DataCenter.Instance.AmTasks, then a template parameter from amTask.Generator.Parameters, checks that the parameter is a GridTemplateParameter<AmTask>, and parses an integer index from args[2]. The name lookups and the index parse currently pass MessageDisplayType.Consoled, so a bad name or bad index only reaches the console. Other commands in the same namespace do the same, and some use Concise. I want every such failure routed through MessageDisplayType.MLCenter.

The least disruptive fix is to change only the display-type argument and keep the TryFindEntity/TryParse flow and the early returns as they are. Adding a new reporting path would bypass the helpers' standard not-found and parse messages. The non-grid type-error branch sits between the lookups and the index parse, and its display type is not part of this edit. It still needs a look so it matches. The sibling command files need the same edit. A test should feed an unknown task name, an unknown parameter name, and a non-numeric index, and check that each returns false and reports through MLCenter.